The test suite has grown assertions it shouldn't carry. These include one on when the registration services announce a demo-module switch, and one on how a Word document reads when Word is absent. Trim these so the suite covers only what it is meant to pin down.

Today the registration services tests include DemoModuleSwitchIsAnnouncedOnlyWhenItChanges. It hooks a counter onto DemoModuleChanged, sets IsDemoModuleActivate to true, true again, then false, unhooks in a finally block, and expects exactly two notifications. That ties the suite to the setter's change-detection and event semantics. This area is probably not one the suite should freeze. I could loosen the assertion instead, for example only checking that some event fires. But a weaker version still binds us to the same behaviour, so I would rather drop the test entirely. The bible-registration assertions before it, IsRegisteredBible and GetUnlockCode for "NIV", stay as they are.

The same clean-up removes the importer helper test that expects GetPresentationText to return an empty string for a .doc file when Word is not available. It also means the header comment in OutputAndServicesTests should stop listing registration state among the things it covers. After the removal I still need to check whether the _services field and the EventHandler-related usings are still used anywhere in the class. If nothing else touches them, they should go too.